The device-info component carries some small clutter that makes it harder to read than it should be. It has temporaries that only pass a value along, such as the memory size and the camera reference, and redundant parentheses in the aspect-ratio fix calculation. Clean these up without changing behaviour, in step with similar tidying elsewhere in the project, so the class is easier to maintain.

In Awake, PmDeviceInfo reads SystemInfo.systemMemorySize into a local memorySizeMB and then copies that into memoryCapacity. The iPhone 5 aspect fix computes aspectFixIphone5 from orthoSizeUi and orthoSize, with parentheses around one single operand in each branch. The screen-pixel method copies _camera into a local cam and uses it for two ScreenToWorldPoint calls. None of these intermediates adds meaning. I can assign memoryCapacity directly, drop the parentheses, and call ScreenToWorldPoint on _camera directly.

This is pure cleanup, so behaviour has to stay identical. Dividing a single name by another is unaffected by the parentheses. The branch comparison orthoSizeUi < orthoSize stays as it is. Using _camera directly gives the same object that cam held, because nothing reassigns _camera between the two calls. I want no functional edits mixed in, because that keeps the change easy to review next to the matching tidying in Main, MenuScene and the achievement classes. No new test is really needed. A check that memoryCapacity, aspectFixIphone5 and screenPixelInWorldPixels come out the same for a fixed screen size and camera would be enough to confirm nothing moved.